In the decoration shop, the owned switch stays hidden after the head-image tab has been open. Switching back to the luxuries/food tabs brings their toggles back but not the switch. Picking the entertainment toggle also leaves the shop's current-view state stale, so switching back to luxuries may not redraw correctly. The owned switch should return on those tabs when the shop is the local player's own, and toggling between categories should always show the right items.

In the tab switch of DecorationShopHolder, case 2 (the head tab) hides luxuries, food and ownedSwitch. Cases 1 and 3 show luxuries and food again but never touch ownedSwitch, as the comment there admits. So once the head tab has been visited, the switch stays off. I'll set ownedSwitch in cases 1 and 3 from the same condition used for the local player: playerData is null, or its getId() matches ZBTexasPokeGame.getInstance().player.getId(). That way a shop opened for another player still keeps the switch hidden. Setting it per case, instead of once before the switch, leaves case 2 and the later cases as they are. I'll update the comment to match.

createEntertainmentView is empty, so currentShow keeps pointing at whatever view was shown before it. Going back to luxuries then probably misjudges whether a redraw is needed. Setting currentShow to 4 there fixes that. The test buys an avatar from the head tab, so the switch starts hidden. It should then check that selectTab 1 shows the switch, that the entertainment toggle leaves the content empty, and that luxuries afterwards lists six priced items.